The second argument's variable is named folderToZipOrListFilePath, which suggests a list-file input is also accepted. Only a folder is handled, and anything else throws DirectoryNotFoundException. The name should say what the argument actually is, so readers aren't misled.

Right now args[1] goes into folderToZipOrListFilePath. If it isn't rooted, it's combined with Environment.CurrentDirectory. Then it goes to ZipWithFolder only when Directory.Exists is true, and otherwise a DirectoryNotFoundException carrying that path is thrown. Nothing in this path treats the value as a list file, so the "OrListFile" part of the name describes behaviour that doesn't exist here. I could implement list-file support to match the name. That would be a new feature, though, and nothing asks for it. Renaming to folderPath makes the name match what the code does.

This is a pure rename inside one method, so behaviour stays identical. Rooting, the existence check, the exception's message argument and the catch that reports exit code 1 are all unchanged. I need to update every use inside the try block so nothing still refers to the old name. Any usage text or docs that mention a list file probably deserve a look too. A test only needs to confirm the existing behaviour: a relative folder gets zipped, and a missing folder still ends with exit code 1.